On first start, the order window's background startup work ends up creating the top order window on the worker's own thread. My.Forms gives each thread its own forms, so that copy is never the real one, and under Mono it corrupts libgdiplus's heap. Startup work should never build forms off the window thread.

The first-start test today only checks that the user sees the "Files were not found" prompt, that OrdSetup1.fil and AllSetup.fil are made, and that book A's last order shows. It says nothing about what ordform's BackgroundWorker1 touches while it runs. My.Forms is per thread, so any reference to the ordTopForm in code that runs on the worker quietly creates a second instance owned by that thread. Under Mono, building a GDI+ form off the UI thread damages libgdiplus's heap. The fix probably has to move whatever touches that form out of the DoWork path and onto the UI thread, maybe into RunWorkerCompleted or a marshalled call. That code still needs a look.

To pin this down, I hook a second DoWork handler on f.BackgroundWorker1 before calling Show. It reads the public m_ordTopForm field of the worker thread's My.Forms collection through reflection. The recorded value starts as a "not run" sentinel, so the test fails if the handler never fires. After Pump(1500) it must be Nothing. The field read is brittle if the generated name changes, but it is the only way to see the form without creating it.